When two referrals are inserted for the same gym at nearly the same moment, both can be given the same consecutive number, because each reads the next value before either saves. Concurrent inserts need to get distinct, sequential referral numbers so that records do not collide or get duplicated.

Right now the insert method in ReferidosNetBll sets the replication bits and cdgimnasio, and then it calls GetId(gymId) to compute ref_conse_referido. It then marks ref_modificado, queues the row with InsertOnSubmit and calls SubmitChanges. GetId probably derives the next number from what is already stored. So between that read and the submit there is a window where a second request gets the same value. My fix is to wrap everything from GetId through SubmitChanges in a lock on a private static readonly object. That way the read-compute-write happens as one step inside this process, and the next caller only reads after the previous row has been persisted.

The lock is static because each caller probably creates its own ReferidosNetBll, so an instance field would not serialize anything. I am not building a database-side sequence. It would mean schema changes, and this keeps the existing numbering logic. The limit is that the lock only covers a single process. Multiple servers, or other code that inserts referrals directly, can still collide, so I need to check those paths. Any exception from SubmitChanges still releases the lock. A test should run many parallel inserts for one gym and assert that all ref_conse_referido values are unique and contiguous.